The same error text, "Code error", is typed out by hand in many guard branches of the authentication API client, and again in the notification API. Other literals are repeated in the same way across the app, including controller names, dictionary keys, the database file name and action ids. If someone edits one copy, or makes a typo in a new branch, the message silently drifts and callers that show or compare it get inconsistent results. Every such failure should report one shared message, defined in one place, with no change to what callers receive today.

In this authentication class there are three methods with the same layered guard structure. They check that inputData is present, that the URL was built, that the request data was serialized, and then that the HTTP response could be read. In the first two methods, the parsed response is also checked. Whenever one of these checks fails, except the HTTP response check, whose failure goes to the NotFound handling, the branch sets result.statusCode to HttpStatusCode.BadRequest and result.message to the literal "Code error". The inputData, url and requestData branches also write a debug log line naming the missing piece. I count around a dozen copies of that literal in this file alone, plus more in the notification API.

Nothing is broken right now. The problem is that the message is copied instead of shared. Every copy is a chance for drift, whether from a changed capitalisation, a translated copy, or a new branch that forgets the wording. Anything that shows result.message to the user, or branches on it, would then behave differently depending on which guard tripped. The rest of the project is being cleaned up in the same spirit. Controller names, additional-data keys, the database file name, the pagination threshold and workflow action ids are all moving into ZalmezoConsts. So the natural home for this message is a ZalmezoConsts.ZalmezoError_CodeError constant, and every branch should refer to it.

The repeated pairs of statusCode and message do suggest an alternative: a small helper that sets BadRequest plus the message, and maybe logs too. I'm not doing that here. The log text differs per branch, and some branches don't log at all. Folding them together would change the control flow of methods that are already deeply nested, for a cleanup that should be purely mechanical. A resource file for localisation is another option. It is a bigger decision, though, and the neighbouring code uses plain constants, so a constant keeps things consistent. The status code stays as HttpStatusCode.BadRequest, and the debug messages stay as they are.

The main edge case is the value itself. The constant has to hold exactly the text the literal had, or this stops being a no-op for callers. Any UI that displays result.message, or code that compares against it, would see a difference. I'll need to check whether anything compares messages by string. I'll leave the NotFound handling and the catch blocks alone, because they don't use this literal in the parts I'm touching. I will still glance at them to make sure no other copy of "Code error" hides there. A project-wide search for the literal afterwards should come back empty, apart from the constant's own definition.

Beyond this file, the same replacement has to happen in the notification API's url, inputData and deviceGuid guards. Those changes ride along with the other constant extractions. Examples are the controller name passed to ZalmezoUrlUtils, the "Workflow" and "RecordGuid" keys, and the 1002 no-connection code becoming ZalmezoStatusCode.InternetOff. All of these should land together so ZalmezoConsts is complete when the project compiles.

A test should drive each guard in the three authentication methods, starting with null inputData and an unbuildable URL. It should assert that the result comes back with statusCode BadRequest and a message equal to ZalmezoConsts.ZalmezoError_CodeError. A separate assertion should pin that constant to "Code error", so that a later edit to the wording is a deliberate, visible change rather than an accident.